The database viewer test for the instruments table currently walks through a full, successful delete behind the access code, so it depends on exactly which codes the prompt accepts. It should only confirm that the tables and rows appear, that deleting a selected row asks for the access code, and that a refused code (an expired date) leaves the row in the database. The test should be named for that behaviour.

Today TheInstrumentsTablesAndRowsAreShownAndARowIsDeletedBehindTheAccessCode inserts a row with a unique message, checks that it and "Instrument started" show in the grid, and selects it. It calls deleteSelectedRowsToolStripMenuItem_Click through Answering with scripted dialogs: "no code", OK on "Enter Code" twice, then Cancel. It asserts a result of 0 and that one row remains. It then calls the handler again with another code, confirms the "Warning" dialog with Yes, and asserts the row is gone. That second half ties the test to the rules for accepted codes, which is more than I want it to assert. I want it to check only that the prompt appears and that a refusal deletes nothing.

I am renaming the test to TheInstrumentsTablesAndRowsAreShownAndDeletingARowAsksForTheAccessCode. The refused input becomes "01/01/2020", a date that has passed, rather than arbitrary text. That is probably the more telling refusal, because it has the shape of a real code and is still turned down. The dialog script stays as it is: OK twice, then Cancel. I am dropping the second handler call and its zero-row assertion. The test should still pin down a return of 0 and a count of exactly one row afterwards. The inserted row now stays in the database. The Guid in its message keeps later runs from colliding, but it probably still needs a look for cleanup. Resetting EncryptString and saving the settings afterwards stays unchanged.